In stock acquisition mode, editing a line's unit cost does not update the entry's total Cost; only a quantity change does. The total stays stale until the quantity is touched. Cost should always follow both quantity and unit cost, so the recorded acquisition amount is correct.

Today StockLineRow hooks only OnQtyChanged, which calls _owner.RecalcStockCost(). Amount is Math.Round(Qty * UnitCost, 2), so it depends on both fields, yet a UnitCost edit never reaches the owner. In stock mode the owner's Cost drifts out of sync with the lines. The fix is to add the matching OnUnitCostChanged partial hook that calls the same RecalcStockCost. This mirrors the existing quantity path and is better than recalculating from the view or on save. Per the summary, the recalculation only has an effect in stock mode, so paid-mode entries keep their manually entered Cost.

I need to check the load path. Lines are built with an object initializer that sets both Qty and UnitCost while AcqMode still holds its default "paid". The new hook fires there too, but it leaves Cost alone for the same reason the Qty one does. The comment there and the summary need to mention unit cost. A test should change only UnitCost on a stock-mode line and assert that Cost equals the rounded sum of the line amounts. It should also confirm that loading a paid-mode entry keeps its stored Cost.